The IFC import code reports attribute parse failures with the message severity `Obtevia.Messages.Type.ERROR`. That all-caps spelling does not match the project's move to conventional .NET PascalCase enum member names, where the severity is written `Error`. Every entity reader, including `IfcBoundaryNodeCondition`, needs to report its parse failures under `Obtevia.Messages.Type.Error`. The code must keep compiling against the updated message types, and there should be no change in what gets reported, the message text, or how a malformed attribute is handled during import.

Right now the static parse routine of `IfcBoundaryNodeCondition` reads seven attributes in order. The first is the name, read with `ImportIO.TryFromIfcString`. The next six are the three translational stiffnesses and the three rotational stiffnesses, each read with `ImportIO.TrySelectFromIfcString` against the database. When an index lies past the end of `data`, the token defaults to "$". Whenever a read fails, the routine does three things: it sets `ok` to false, calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, its id and the token it could not parse, and replaces the field with a null `Entry<IfcId>`. At the end it returns the flag together with a fully built entity.

What needs to change is only the severity identifier. The message type is moving to PascalCase naming, so the member these readers use is probably becoming `Error`. Every place that still says `ERROR` will either stop compiling or stay stuck on a spelling we want gone. In this class that means all seven failure branches. The message strings, the fallback values and the handling of the flag all stay exactly as they are.

I could keep `ERROR` as a second name for the same value, perhaps marked obsolete, and migrate the readers slowly. I'd rather not. Two names for one enum value make `ToString` and any switch over the type ambiguous, and the call sites are so uniform that a direct replacement is mechanical and easy to review. Changing the identifier at each call site keeps one spelling across the whole codebase.

The edge cases are about not changing behaviour by accident. The interpolated message for the name attribute reads "Cannot parse Entry<IfcId>", while the other six read "Cannot parse Entry<SELECT (IfcId)>". Both must stay word for word, because anything that filters or matches on that text would otherwise break. Only the `Type` argument should change. The order of the checks, the "$" default for short data, and the choice to keep going after a failure so that later attributes are still checked and reported also stay as they are.

The same replacement is needed across the other generated entity readers in every schema namespace: `IfcBoundaryFaceCondition`, `IfcCsgSolid` and `IfcSymbolStyle` in Ifc2x3, `IfcTextStyleForDefinedFont` in Ifc4, and `IfcBooleanResult` and `IfcBooleanClippingResult` in Ifc4x3Add2, plus probably many more. Those files are written in several code styles: interpolated strings, concatenation, `nameof`, and local helper functions. So a careless text substitution could miss some of them. I also need to check whether a code generator or template produces these readers and still emits `ERROR`. If it does, it has to be updated too, or regenerating the files will bring the old name back. A final search for any remaining `Type.ERROR` reference will confirm nothing was missed.

A test should feed `IfcBoundaryNodeCondition` a data list with one malformed stiffness token, and also a list shorter than seven entries. It should capture what reaches `Obtevia.Messages.Handle` and assert three things: the severity is `Error`, the message text is unchanged, and the returned flag is false. It should also check that the entity is still built, with a null entry in place of the bad field, and that well-formed input produces no message and returns true.